When a message's details fail to load because the request errors, for example when the server is unreachable, the wait panel stays on screen and the message view stays open. The player is stuck behind a spinner and gets no explanation. A failed request should clear the wait panel, close the message view and show the usual no-connection message. The web requests should also be released when they finish.

Today each message type picks its view, turns on the wait panel through MessagesPanelController and opens the view before the download starts. The wait panel is hidden only after a successful parse. When dataRequest itself errors, the code has no branch for it, so the panel and the open view are left as they were. The comment above the branches even states this: on a request error the panel stays shown. The fix I'm going with is an else branch on the request-success check. It calls ActiveWaitPanel(false), then CloseMessage, then DialogBoxController.instance.ShowNoNetMessage(). That matches how the leaderboard closes its page and shows the no-net dialog when its request fails. Closing the view matters as well, because a half-filled message panel behind the dialog makes no sense. I'll update the comment to match.

While I'm here, none of the requests are ever disposed. That applies to dataRequest and to the image requests for leaderboard, system and follow-friend messages. Each image request gets disposed after its success check, whether or not its texture was taken, and dataRequest gets disposed at the end of the coroutine, after both branches. The same Dispose fix goes into the follow button and the leaderboard controller, and the leaderboard also needs its wait panel cleared on the block, hash_miss and unknown-player paths. A test should stop the server, open a system message and assert that the wait panel and the messages panel are both inactive afterward.